In the lollipops scene, only the shape panel is treated as waiting off-screen. The kettle, jam, scoop, sugar and form, which slide in later at their stages, are left where they were built and can show or sit wrongly before their turn. Everything that slides in at its stage should start off-screen, and the scoop should start at x 2000 so it slides in to x 0.

The scene builder now marks only view.lollipopPanel with Device.MarkOffScreen, and it does so right after creating it. The other pieces that slide in at their stage (view.kettle, view.jam, view.scoop, view.sugar, view.form) are never marked, so before their stage they probably sit visible at their built positions. The scoop slides in to x 0, so it also needs a starting x to move from. I set its localPosition to 2000 on x, with y and z at 0. I do this before marking, in case MarkOffScreen records the current position.

I gather all six objects into one array of Components, with the panel passed as its transform, and mark each gameObject in one loop placed after the panel's buttons are built. This matches the pattern I'm using in the jam scene. The porridge and cookie scenes get the same marking for their sliding items. A test should check that all six objects are marked at build time and that the scoop starts at x 2000 before its slide.